The locals that hold the "GenerateDarDlls" and "IncludeDebugInfoInDars" macro values are named `setting` and `settings2`. Those names hide which value is which and make it easy to parse the wrong one into the wrong flag. The variables should say what they hold, and behavior should not change.

Inside the try block, the code reads two macros from `app.resMgr` and keeps them in `setting` and `settings2`. If a value is not empty, it is parsed with `Boolean.Parse` into `s_includeDebug` or `s_createDllsInDir`. The generic names don't match the macros, and `settings2` is checked first even though it is read second. That ordering makes a crossed assignment easy to miss. I'm renaming them `generateDarDlls` and `includeDebugInfo` so each name matches its macro and the flag it feeds.

This is a rename and nothing more. The macro keys, the `Cmn.IsEmpty` guards, the check order and the catch block all stay as they are. A value that isn't a valid boolean still throws from `Boolean.Parse` and ends up in the same handler. Both variables are locals declared here, so I don't expect other uses, though a quick search is cheap. A test should confirm that each macro still sets only its own static flag and that empty values leave the defaults alone.